Many engine tests build a turret on a new base at some position, and spawn monsters facing the player's side, by repeating the same three-line instantiate-and-wire block or a long cast-and-rotate call. This boilerplate is noisy and easy to get subtly wrong. A single shared way to do each, used across the test suites, is wanted.

Right now the player test makes a TurretBase with LevelScene.Base, instantiates the laser turret at stand.transform.position, and sets turret.turretBase = stand by hand. It spawns the near and far soldiers with Object.Instantiate, a cast to AISoldier and Quaternion.Euler(0f, 180f, 0f). The same pattern is copied into the pickup, mechanics, level-end, turret and combat tests. I'm putting two static helpers on LevelScene next to Base. Placed builds the stand at a position, instantiates the turret there and wires turretBase, then returns the turret. Spawn is generic over Component, so it serves both AISoldier and AIBoss without a cast at the call site.

Placed instantiates at the given position rather than reading it back from the stand. That is probably the same point, but Base still needs a look to confirm it doesn't move the base. Each caller has to keep its positions and turret stats exactly as they are, so the tests' behaviour stays the same. The existing assertions are the check for that.